Spawned animals currently give no sign of life beyond moving around. Each active animal should play its animation while it roams. When the player captures one via the spawn manager, its sound effects should play, so that captures feel responsive and not silent.

Right now the creature test only checks that ten "Animal(Clone)" objects exist after waiting 10.5 seconds. It then runs "go Animal Spawn Manager 10" together with "wait 12" and asserts on the log and label output: "Captured", "Combo 10 (yellow)", "1 UP! (green)". Nothing confirms that animals animate or make any sound. AnimalAI probably needs to start its Animation component when it becomes active. It also needs to drive two AudioSource components at capture time, and those sources have to be wired on the prefab.

In the test I split the play commands so I can inspect state between the capture and the long wait. If I waited first, the sounds would likely have finished and isPlaying would be false. I filter the animation check to activeSelf animals because pooled, inactive instances should not count. For audio I only require that some animal has each source playing, not all of them, since only the captured ones react. The output from both Do calls gets joined so the existing label and log assertions still hold.